Across the PF1 firmware updater and its shared helper classes, nearly every method ends with a call to GC.KeepAlive(this), placed just before each return or at the end of void bodies. These calls serve no purpose. An instance method that is still running already has a caller holding a reference to the object, and none of these methods hands a field to native code that could outlive its owner. The calls clutter every exit path and wrongly suggest there is a lifetime hazard. Remove them everywhere, with no change in behaviour.

Right now the form code for the PF1 updater ends almost every method with GC.KeepAlive(this). That includes the constructor-style setup that starts tasks_thread and loads the logo, the dispose path, the binary-file search, the comport scan, the info query, the Rx read, the file copy, the mount search, and the two GUI handlers at the end. Helper classes get the same treatment: CallBackEvent1, Custom_PictureBox, DebugLogFile, Custom_BackgroundWorker, UserInfo and SerialDriverConfigForm. In methods with several exits the call is repeated before every return, as in the pairs of true and false branches around status_log.Add.

GC.KeepAlive exists to stop the collector from finalising an object while an unmanaged resource taken from it is still in use. A typical case is a handle passed to P/Invoke where the managed wrapper has no further uses. None of these methods do that. They read and write fields on task_mgr, call status_log.Add, copy files, or invoke delegates. Keeping `this` alive until the final instruction protects nothing here, because nothing is released early when the object happens to become unreachable. Custom_DoWork_Wait blocks on worker_wait.WaitOne(), and the wait handle is a field, so it too needs no help from the call. I am confident enough to strip every occurrence rather than hunt for one that is really needed. I'll still check the files not listed here for any spot that passes a handle straight to native code before I remove that one.

I considered the other shape the code hints at: pull each method down to one exit so that a single KeepAlive stays at the bottom. That would keep a no-op and restructure working control flow for it, so plain deletion is better. In a few places, such as the end of the dispatch switch and the empty-looking tail of the write path, removing the call leaves a blank line before the closing brace. That is harmless, and I'll leave it rather than widen the edit. I leave Dispose() alone apart from the KeepAlive. Dispose(true) and GC.SuppressFinalize(this) stay exactly as they are in DebugLogFile and UserInfo, and the designer-style Dispose with its try/finally keeps its components.Dispose().

The edge cases are ordering and early exits. Since each call comes after the real work, removing it changes no result. Return values stay the same: true, false, rx_data and task_mgr.pf1_info_got. So do the log messages, for example "PF1 not found on any Comport" and "Bootloader Drive mount not found".

Testing should show nothing changes. The updater should still find the binary and set bin_file_found and bin_file_ver, still log "FOUND at" plus the comport, and still write the firmware and report success or "Firmware write FAILED". The background worker's wait and release pair should still hand off properly. I would also run a build with no KeepAlive calls left, under a build that exercises collection, to confirm no object is finalised too early during a long firmware write.